After a user changes an auto-saved setting such as privacy mode in the settings dialog and then presses Cancel, the restored settings can be overwritten by a late save after the dialog has closed. Privacy mode comes back on, and other settings such as the quick-trade amounts can change too. Cancel should leave the earlier settings in place for good.

The auto-save in the settings view model watches seven properties. It drops the first emission, throttles for 150 ms, then filters on IsBusyUpdatingObservables and calls ApplyChanges. Because the filter comes after Throttle, the busy flag is read when the throttled value is released, not when the property changed. Cancel reloads the saved settings into the observables while the busy flag is set, and that reload changes the watched properties. Probably the flag has already cleared 150 ms later, so the change passes the filter and ApplyChanges writes the dialog's state back. By then the dialog may be gone. The subscription is also never disposed, so nothing stops it.

I'll move the Where ahead of Throttle so changes made during Cancel, reset or ApplyChanges loads are dropped at the source. I'll also keep the subscription in a field and dispose it in Dispose. Dispose already stops the IP refresh timer, so disposing there is the natural point, and it ensures no save fires once the dialog has closed. I'll update the comment to match. The test sets two quick-trade amounts, turns privacy mode on, and waits until that is saved. It then cancels and waits longer than the throttle. It should find privacy mode off and the amounts still exactly 10 and 100.